Right now a test still passes when a game script throws during a scene. The exception only shows up as a line on the screen output, and nothing checks for it. Any crash in any job should fail the test that caused it, so broken scripts cannot go unnoticed.

Today Play.Scene builds the Game and calls game.Changes() but throws the result away, and Do just flattens game.Run over the commands. A script exception during a run probably comes out as a line starting with "exception ", and only a test that looks for that line would notice it. I want one check, in the helper every test already uses, that asserts no such line appears. It should run on the startup changes from Scene and on everything Do returns. Putting it there means no single test can forget it, and using xUnit's Assert.DoesNotContain gives a clear failure message.

Many tests call game.Run directly, and that path bypasses the check. So those calls move to game.Do, and any remaining direct Changes() call, like the one in the copying test, also has to go through Do or be checked. A test that ends with a crash should now fail rather than pass quietly.